Report generation can crash when a job has no averaged paper measurement, or when a patch has no matching standard. The TVI rows and the MY, CY and CM trap calculations use the paper average without checking it. The patch averaging loop reads a patch's standard before any null check. Separately, the K summary rows decide readiness from whether any scans exist rather than from the production-aware readiness the CMY block uses. A production report with no production scans therefore shows K results against zeroed deltas. Reports should skip missing data without crashing, and the K rows should follow the same readiness rule as the CMY rows.

There are three separate faults here, and they all stem from missing or mismatched guards. Near the top, the TVI loop looks up `scanTint` and skips the tint if it is null. Its own comment says paper and solid come from the same scans, but `pAvg` is never checked there. In the overprint trap section, the MY branch carries a comment saying all four colors must be present or trap stays 0, and that `pAvg` is used without a null check. The CY and CM branches follow the same pattern. Whenever the paper average can't be found but the other four inputs are present, `pAvg.GetRef31()` throws. The fallback the code already intends is for `trapMeas` to stay 0.

For the trap branches, the least surprising fix is to add `pAvg != null` to each of the three existing conditions. That keeps the current behaviour, where a missing input leaves `trapMeas` at 0 and it then gets rounded as before. I could instead guard `pAvg` once above the whole overprint block. That would change structure the other branches rely on, and it would skip rows that currently emit a 0 trap. Putting the check inline keeps each branch self-describing, and I'll rewrite the MY comment to say the paper average is required too. In the TVI loop I'll fold the same check into the existing `continue`, so a tint with no paper reference is dropped just like one with no measured tint. Computing a TVI without paper would make it inconsistent anyway.

The second fault is the gate on the K summary rows. It tests `m_job.Scans.Length != 0`, whereas the CMY block tests `bReadyForSummary`. That flag is true for any scan when `bAvg4Reports` is false, and it requires production scans when it is true. The removed comment already admits the result: a production report that has scans but no production ones still produces K results, and they are compared against zeroed deltas. Switching the gate to `bReadyForSummary` makes the K rows match CMY. After that, the header comment above `bReadyForSummary` should stop listing the K rows among the sections that check `m_job.Scans` directly. Solid, TVI and the weighted score keep doing so, and I'm not changing them here. Whether they should follow too is a separate question for later.

The third fault is in the patch loop. `job.FindStandardByColorType` can return null, and `standard.GetLab()` runs right after it. The comment there notes that the later `standard != null` test inside the loop comes too late to help. I'll put an early `continue` before the standard is read, which matches how the loop already skips patches above it. The inner null test then probably becomes redundant. It does no harm, but I'll take another look at whether anything else in that loop depends on it before deciding to touch it.

The edge cases follow from this. When `pAvg` is null, TVI rows for every tint disappear, and the trap values for all three overprints come out as 0 rather than as an exception. A non-production report with scans keeps its K rows, because `bReadyForSummary` equals "any scan" in that mode. When `bAvg4Reports` is true and no production scans exist, the K rows are skipped along with CMY. A patch whose color type has no standard is simply left out of the averages.

Tests should cover several cases. One is a job with scans but no paper patch, which should build the report without throwing, leave the trap percentages at 0 and produce no TVI rows. Another is a production report with only non-production scans, where the K rows should take the not-ready path just as CMY does. A non-production report with scans should still compute K results. Finally, a job containing a patch with no matching standard should complete, and the averages should be based only on the remaining patches.